Moving the music or SFX volume slider saves the new value, but the sound you hear does not change until the volumes are applied again, such as on the next load. The master slider already takes effect as it moves. Music and SFX should do the same, and each should stay capped by the master volume.

Right now the Music and SFX handlers in SoundController only write the value to PlayerPrefs and store it in m_MusicVolume or m_SFXVolume. Neither handler touches an AudioSource. The volumes of m_MusicAudio and m_MainAudio are only set in the loading code, which takes the smaller of the master volume and each channel's volume. So a slider change is stored but not heard. The fix is to apply that same minimum in each handler right after storing the value: m_MusicAudio gets the music volume and m_MainAudio gets the SFX volume, each capped by m_MasterVolume. This also covers the edge case of raising a channel slider above the master level, because the result stays at the master value.

The SoundSettings screen has its own Music handler with the same gap. There I read "Master" from PlayerPrefs, defaulting to 1.0, and apply the same minimum to its AudioSource. A test should open the shop, tap the Music slider to 0.3, and check that the music AudioSource volume is 0.3 straight away, before any master tap. It should then confirm that the existing master-slider behaviour still holds.